In `PreLoadCellRes`, the local names `cast`, `first` and `castName` say nothing about what they hold. They are the bead disappear effect names, the numeric cell values, and the current effect name. Anyone reading the preload logic has to decode this to see how effects pair with cells and why some preload more. Rename them to describe their contents, with no change to what gets loaded or how much.

Right now `PreLoadCellRes` builds an array called `cast` holding seven "bead_effect_disappear_00N" names and a list called `first` of cell values from 2 to 1024. It registers each cell prefab from "cell/" with count 20 and preload 10. It then loops over `cast` by index, takes the value at the same index in `first`, and preloads the matching "effect/" prefab with 10 instances when that value is under 32, else 1. The names hide this pairing. "cast" reads like a type conversion or a spell, and "first" tells you nothing. I'll rename them to `disappearEffects`, `cellValues` and `effectName`. I'm keeping `x`, since it is only the paired cell value inside a short loop.

This is a rename only, so the load paths, counts, the `< 32` threshold and the array order, including 006 listed before 005, stay exactly as they are. Reordering would change which effects get preloaded heavily, so I'm not touching it. The loop still indexes `cellValues` with the effect index, which works because there are fewer effects (7) than cell values (10). All of these are locals, so nothing outside the method should need to change. A useful check is that the keys registered in `assets`, and their preload amounts, match what the current code produces.